The dewarping code has many redundant casts and bits of leftover noise, such as numeric casts to a type the value already has, extra parentheses and an unused local. They clutter the code and trigger analyzer warnings. I want it tidied up with no change in behaviour.

In this file, two spots carry casts that are probably redundant. The first is the `(int)RefWidth` passed to `new Size(...)` when resizing to the reference width. The second is the `(double)e.r` inside the `Select` that builds `eds`, the right-end text-line values used for the edge difference. If `e.r` is already a double, the cast does nothing. I still need to confirm the field's type, because if it were an int, `eds` would become an int array and the code that reads it later would change. `RefWidth` also needs a check. Since `scale` is computed as `RefWidth / normalized.Width`, `RefWidth` is probably a double. Without the cast, the `Size` call probably resolves to a double-argument overload. That only keeps the same width if the overload truncates the same way `(int)` does.

The sibling files get the same treatment. That covers casts on `Cx`, `X0` and `X1`, redundant parentheses around `prog` and `FitSurface` arguments, the unused `mm`, and `FromF` results going straight into `using` declarations. So this file should follow that pattern rather than leave its own casts in place. A test should check that dewarping a sample page gives the same output image size and the same `EdgeDifference` as before.